On the foundation plan, a single footing that has a RotateAngle is still drawn as a rectangle aligned with the model axes. The plan therefore misplaces the footing's corners for any footing turned in plan. The footing's own detail has similar problems. A column base counts as standing on the footing only when it falls inside the unturned box. Anchor holes are placed in model axes, and the section does not follow the footing's own X. Turned footings should be drawn turned on the plan, and their details should read correctly in the footing's own axes.

At present the foundation plan builds each footing's four corners as model points, X ± ShapeX.BT/2 and Y ± ShapeY.BT/2, and maps them through yonet.Mod2PapP. RotateAngle is never consulted, so a footing turned 30° is drawn as though it were not turned. The fix is to make the corners local offsets about the middle, turn them with RotatedVal(t.RotateAngle), add them back onto t.X and t.Y, and map them as before. I prefer this to turning the finished polyline on the sheet, because it reuses the existing model-to-paper mapping and keeps kose[3] as the corner the name text hangs from. The name then follows the turned corner.

The footing detail in TemelCizim has the same blind spot in the other direction. Its plan is drawn in the footing's own axes, yet Ustunde tests column bases against the unturned box, and anchor holes are placed at model offsets. I'll add one helper that takes a model point into the footing's frame: subtract the middle, then turn by -RotateAngle. Ustunde and the anchor circles both use it, so a column near a corner of a turned footing is still found. The section is cut across the footing's X. The direction given to KolonAyakCiz.BirlesimleBagliAyaklar should be the footing's local Y, which is the perpendicular of (cos, sin) of RotateAngle, rather than Vector3d.YAxis. The doc comments need to say plainly that this is the footing's own axes. With RotateAngle at zero, all of this reduces to the current behaviour.

The test uses two footings, 2000 by 1500 at x 0 and x 6000, with the second turned π/6. It takes the Temel-layer polylines in the TEMEL PLANI block and picks the rightmost. It then checks that two of its points lie at the corners (1000, -750) and (1000, 750), turned 30° about the middle and scaled to 1/20, within 1e-6. Measuring from the average of the corners keeps the check independent of where the sheet places the origin.